The drawingml element classes in this parser do not agree on what their shared base and interfaces call things. Some classes, such as the blend fill choice, HSL adjustment and empty fill choice, use members with unclear, unreadable names for parsing, writing, value output and cloning. The fill properties class uses readable names, but they differ again. This makes the code hard to read, review and extend, and it keeps the classes from sharing one base contract. I want every element class to use the same readable names, with no change to the XML that is written or to how copies behave.

Right now BlendFillChoice derives from DrawingElement and depends on members whose names are unclear. It calls this.ᜀ(reader) to let the base consume a child element it recognises, this.ᜀ(writer, …) to write the element with the drawingml main namespace, and DrawingElement.ᜀ(writer, value) to output an attribute value. Each child fill is written through .ᜁ. It implements IElementWriter members ᜂ, ᜃ, ᜄ and ᜅ, and it overrides ᜀ() to clone. FillProperties expresses the same ideas with different names: ShouldSkip, Write, Clone, and reset hooks called ResetGroup, ResetGradient and ResetBlip. So the problem is not one bad name. There is no single vocabulary, and a reader has to work out for each class which overload means what.

I am moving every class onto one base, ElementBase, with one set of names. ProcessElement is the "base recognised this child" test. WriteElementCore takes the namespace. WriteValue is the static attribute writer. CloneElement is the clone override. On the interfaces, ICopyable gets Copy and IElementWriter gets WriteElement, WriteAttributes and WriteChildren. The public WriteElementDefault becomes a second WriteElement overload without the bool. Child fills are written through Write. I could have kept a few existing readable names, such as Clone or ShouldSkip from FillProperties. But those were already local to one class, and the hooks are shared, so the base, the interfaces and every subclass have to change together no matter which names I pick. I am also making FillProperties partial, like BlendFillChoice and HslAdjustment.

The reset hooks need the most care. The old trio was ResetDefaults, ResetState and ResetFlags, and the new trio is ResetState, InitializeState and ClearState. The name ResetState exists in both but moves to a different slot. HslAdjustment is where this matters: its body that sets hue to 0 and sat and lum to "0%" has to go into the hook the base now calls for defaults, which is ResetState. That way WriteAttributes still compares against the same values. In BlendFillChoice and EmptyFillChoice all three hooks are empty, so only the names change there. I still need to check that the base calls these hooks in the same roles and order as before.

Overloads are the next thing to get right. With WriteElementDefault folded into WriteElement, the public override with three arguments and the one with the bool sit side by side. The explicit IElementWriter.WriteElement implementations call this.WriteElement(writer, elementName, context). That resolves to the public override and does not recurse, because explicit interface members cannot be reached through this. The same holds for WriteAttributes and WriteChildren. Any external caller of WriteElementDefault or of the old names has to be updated, and I should search the project for them.

Behaviour must not move. BlendFillChoice still writes the blend attribute every time, even when blendSet is false. Children that ProcessElement recognises are still skipped before the fill names are tested. Duplicate still copies fillKind. HslAdjustment still omits hue, sat and lum when they equal their defaults, unless the matching Set flag is true. The remaining element classes in this namespace that derive from DrawingElement, along with the base class itself and the interface declarations, need the same treatment so that everything compiles against one contract.

A test should fix the output byte for byte. A BlendFillChoice with each of the six fills should write the same XML as before. Its blend attribute should appear even when unset. A default HslAdjustment should produce no hue, sat or lum attributes, while one with sat "0.0%" should still write it. Copying through ICopyable.Copy and through CloneElement should give an equal element with the same active fill. Parsing an element that contains a base-recognised child should still skip that child.